The "factuur" document kind in the automation rules reads every row of TALTENIX.invoice, credit notes included. Invoices and credit notes are numbered per type, so a credit note of another customer can share an invoice's number and due date. A time rule then sees it as an invoice and the round fails or goes wrong (issue 34). Only real invoices should count.

Today the "factuur" SoortDefinition has .Waar = "1 = 1", so it filters nothing. Several lookups go by d.id = @id alone: the document row for the task, the related-row lookup through def.Verwant, and the project lookup when a task is made. Because invoice and credit note numbers only stay unique within one type, a lookup by id can hit two rows or the wrong one. That is probably what stops the round when a credit note shares the number. I set Waar to "d.type = 1". I also append AND {def.Waar} to each single-document query, because those queries do not use Waar today. For the other kinds Waar is their existing condition, so adding it to these queries should do no harm, though I still want to check each kind's Waar refers only to alias d. The relation lookup below the project lookup probably needs the same condition and is worth a look.

The test stays in the time-rule round test. Beside the existing invoice it inserts a type-2 row with the same id, a different relation_id, due today and unpaid. It then checks that the round still runs the rule and creates the task for the real invoice. Cleanup deletes that type-2 row by id and type so it does not touch the invoice itself.